When sound is turned off, only the audio sources that exist at that moment go quiet. Anything a later scene or spawned object brings in starts playing audibly. With sound off, every source should stay muted, including ones created after the toggle.

Right now `Sound()` collects the current audio sources with `FindObjectsOfType<AudioSource>()` and changes their `mute` flag based on `j`. Its own comment admits that sources created later start unmuted. The per-frame branch where `j == 1` (probably `Update`) only sets `sound.spriteName` to "SOUND OFF". So the muted state lives in `j` and the button sprite, while newer sources never learn about it. I considered muting through a global listener setting, or hooking scene loads. Scene hooks would still miss objects spawned mid-scene, and a listener-wide change departs from the per-source `mute` that `Sound()` already uses.

So in the `j == 1` branch I re-run the same lookup each frame and set `mute = true` on every source. Searching the scene every frame has a cost, but only while sound is off, and it catches sources whenever they appear. The `j == 0` branch stays as it is, because new sources start unmuted anyway. I'll also update the comment on `Sound()`. A test should turn sound off, load a scene or instantiate an AudioSource, and check that it ends up muted. It should then turn sound back on and confirm that source is unmuted.